The saved layout for the library panel, meaning the panel width plus each library's name, size and expanded state, lives in LibraryManager.LayoutState and SavedGroupState. Their members have meaningless names such as ehj, ehK, ehk, ehL and ehl. Code that writes, reads and applies this layout is hard to follow and easy to get wrong. These members should have descriptive names. Behaviour and the persisted XML must stay exactly the same.

Today the container's XML writer emits a "Libraries" element with a "Width" attribute taken from layout.ehj. For each entry in layout.ehK it writes a "Library" element with "Name", "Size" and "Expanded" taken from ehk, ehL and ehl. The reader builds SavedGroupState objects from those same values and assigns ehj and ehK on a new LayoutState. The dashboard code fills these members from each group's Height and Expanded state and later applies them back as BestFitWeight and Expanded. Nothing here is broken. The cost is that every use of these members needs a mental lookup, for example to know that ehL is the group height.

I'm renaming the members to Width, Groups, Name, Size, Expanded, matching the XML attribute names already used except for Groups. Keeping code names and persisted names aligned makes the mapping obvious. The XML element and attribute strings stay the same, so existing saved layouts still load. This is a pure rename. Every reference has to move together, including the dashboard's GetLayoutState, SetLayoutState and ApplyPendingLayout. Other callers across the project probably reference these members too and still need a search. A round-trip test fits: write a layout with a nonzero width and a couple of groups, read it back, and confirm width, names, sizes and expanded flags match. A second test should check that the produced XML attributes are unchanged.